The two header setup routines for the 06.03 and 07.03 formats store the header entry count as a typed-in number next to the offset table. If someone edits a table and forgets the count, header parsing quietly goes wrong. The count should always follow the table.

SetHeader0603 fills HeaderPointer with ten offsets and sets HeaderSize to 9. SetHeader0703 fills it with eleven offsets and sets HeaderSize to 10. So HeaderSize is the last valid index of the array, not its length. Both literals match their tables today, but each one is a second copy of information the array already holds. Adding an FM or PSG entry to a table without touching the literal would make any loop bounded by HeaderSize skip or overrun an entry. I'll derive the value with UBound(HeaderPointer). That returns exactly 9 and 10 here, so the meaning stays "last index" and whatever consumes HeaderSize should behave the same. I'm not using Length, because Length gives the count, and switching to it would mean revisiting every loop that uses HeaderSize as a bound.

Other places that assign HeaderPointer probably need the same treatment, and I'll check for them. A test should set each header format and assert that HeaderSize equals 9 and 10 respectively. It should also confirm that HeaderPointer(HeaderSize) reads as 43 and 47.